The import-folder-list button on the power export form uses a file dialog on MainForm called mFileDialog. Other forms refer to MainForm's open-file dialog by different names. Import-from-file should use the one dialog MainForm actually exposes, so the import keeps working.

Right now ImportFolderListFromFile in PowerExportForm clears the file name on MainForm.mFileDialog, sets a "Text Documents (*.txt)|*.txt" filter, shows the dialog, and on OK copies FileName into _criteriaText. The power search wizard does the same through dlgCommonDialog, and the permission wizard uses dlgOpenFile. MainForm's open-file dialog is being settled under a single name, OpenFileDialog1, so each of these references needs to point at it. Adding an alias property on MainForm for each old name would also work, but it would keep three names for one control. Pointing every caller at OpenFileDialog1 is simpler.

The behaviour stays the same. The name is cleared first, the filter is the same, and on cancel _criteriaText keeps whatever it held before. The Not IsNothing(_criteriaText) check after that is unchanged. The other forms get the same rename, along with related renames such as msg becoming MessageLabel. I still need to check that no other reference to mFileDialog remains. A test should confirm the build succeeds and that choosing a .txt file fills _criteriaText.